Converters reject a target type that can hold their value. Converting back from InvertedBoolConverter with target type object throws ArgumentException, though object accepts a bool. Any target type that accepts the expected value should work. A nullable target such as bool? should still fail unless the converter allows nullable values.

Today ValidateTargetType throws unless targetType equals TTarget exactly. The only exception is an object TTarget without isNullable. So a bool converter asked to produce object, or a base type or interface that bool implements, throws. The nullable flag also works backwards. With isNullable set, even an object TTarget needs an exact match. A bool TTarget never accepts bool?, because bool? is never equal to bool.

I plan to test compatibility with targetType.IsAssignableFrom(typeof(TTarget)) and leave an object TTarget always accepted. Nullable needs care: IsAssignableFrom reports bool? as accepting bool. So I reject any target whose Nullable.GetUnderlyingType is non-null unless isNullable is set. Then bool? works only when the caller opts in. The comment should describe the new rule. The InvertedBoolConverter test should check that ConvertBack to typeof(object) returns false, and that typeof(bool?) still throws. Callers that pass isNullable probably deserve a look, since an object TTarget now skips the check entirely.